The test helpers cannot yet cover MainForm's start and close behaviour. There is no way to set the remembered user settings (focused tab, language) or add data files after the reset but before the form is built. Closing also always expects a "save?" dialog, which hangs or fails when there are no changes. Tests for starting and closing need both cases to work.

Today Open resets Properties.Settings.Default and creates MainForm straight away. A test therefore has no chance to seed remembered values, such as FocusedTabPage or PK__Language__Code, or to place a newer data file in the temporary Xmls folder that the form should load. Seeding before Open does not help, because Reset wipes the settings. So I want an optional callback, run after Reset and before the MainForm constructor. Because it is optional and defaults to null, existing callers keep working unchanged. A set of extra parameters would not cover writing a file, and a callback handles that too.

Close always wraps mainForm.Close() in Run with a button answer. That assumes the form asks "save?", but the question probably only comes when the DataSet has changes. A start test that only loads data would then wait for a dialog that never appears. So I check DataSet.HasChanges() first. If there are changes, I answer through the dialog as before. If not, I close directly and pump messages. Tests should pin down three things: the remembered tab and language are restored, and closing with Yes or No writes or leaves the files as expected.